Coins earned by replaying a level can be lost. If a session ends without beating that level's stored medal count or its best score, the map still adds the trophy coins and shows them being counted up, but nothing writes the save to disk. Quit and reload, and those coins are gone. Any session that earns coins should persist them whether or not it set a record. I also want a regression test that replays the first level against an unbeatable record and checks that the coins survive a save reload.

On return from a session, the WorldMap code checks whether any trophies were earned. If so, it calls SaveSystem.Instance.AddCoins(numGotTrophies) and starts the coin count-up animation. The later write to disk only happens when dosave is set, and judging by this path, dosave is probably only set when the medals or score improve. A replay with no new record therefore changes the in-memory coin total but never flushes it. The smallest fix is to set dosave inside the coin branch, so earning coins alone triggers the existing save step. I prefer that to calling a save directly there: it keeps one write per return to the map, and it doesn't double-save when a record is also beaten.

For the test I want to reuse the existing flow that enters the first level from the map and plays a session through to the end. I plan to split TheMapOpensTheNextLevelAfterOneIsFinished into two helpers. StartTheFirstLevel sets the intro as watched, completes the home level, loads WorldMap and walks into a Dungeon session. EndTheSession fires a shot, waits through EndGame and presses back to WorldMap. The original test keeps its assertions after calling both helpers.

The new test sets the first level's complete value to 3 and its score to 100000 between the two helpers, so the session cannot beat either record. After returning to the map it reads arcadeCoins from host.save.GetSaveData(), asserts the value is positive, and asserts that LoadGame().gameDataList[0] holds the same number. Comparing the in-memory value with the reloaded one is exactly the gap the bug leaves open.